The GvG battle manager's revival and SP-recovery background sprite loads stop compiling once an `AssetBundle` namespace exists under `Alice.Manager`. The short name `AssetBundle.Background.GvgBackgroundAssetLoader` no longer reaches the loader in `Alice.AssetBundle.Background`. Both loads should keep using that loader and behave as before, so the GvG background swaps keep working.

Inside `namespace Alice.Manager.GvgBattle`, the revival and SP-recovery loops call `AriesSingleton<AssetBundle.Background.GvgBackgroundAssetLoader>.Instance` with a partially qualified name. C# resolves that first segment by walking outward through the enclosing namespaces. It tries `Alice.Manager.GvgBattle`, then `Alice.Manager`, then `Alice`. The new loaders import `Alice.Manager.AssetBundle`, where `AliceAssetLoader` lives, so that namespace probably exists. If it does, `AssetBundle` binds to `Alice.Manager.AssetBundle` before the lookup ever reaches `Alice.AssetBundle`, and `Background` is then not found under it.

I'll write the full `Alice.AssetBundle.Background.GvgBackgroundAssetLoader` at both call sites. Adding a using directive would not help, because the enclosing namespace still wins that lookup. Nothing else changes: revival slots still load `index+1`, SP-recovery slots still load sprite 1, and each callback still assigns `elem.sprite`. Other files inside `Alice.Manager.*` that write `AssetBundle.` the same way probably need the same treatment, and they still need a look. The check that matters is that the project compiles and both sprite loads still resolve to the same loader.